On the daily totals screen (日計), pressing the month-change button (月の変更, Sel_Month) recalculates the month but the grid keeps showing the old figures. Sales recorded since the screen opened never appear. Pressing the button should refresh the displayed daily totals.

In the daily totals form, Sel_Month_Click calls 日計計算 with the year and month text boxes and then stops. The recalculated figures are probably kept in memory, but the grid is only filled by NikkeiToDGV, so DGV keeps whatever it showed from the first load. The fix is to call NikkeiToDGV right after 日計計算 in the click handler. That matches the order the form probably uses on its initial load, which I still need to check. I am not moving the grid fill into 日計計算 itself, because that routine may be called from places that do not want the grid touched.

The existing register test opens 日計 and checks today's row, DGV(1, Now.Day - 1), against the summed 合計金額. I'll extend it. It records another sale of 700 for today with JournalSale, clicks Sel_Month, and asserts the row now shows todaySum + 700. That pins down both the recalculation and the redisplay.